The compression and encoding helpers, such as ByteAccumulator, FlateDecoder, LzwDecoder and AsciiHexDecoder, live in two namespaces with the unclear short names `fp` and `eb`. Callers should reach them under one descriptive namespace, so code that uses them is easier to read and to find.

In DeflateStreamFilter, CollectOutput and Finish take an fp.ByteAccumulator and override the abstract methods of the same signature on StreamFilter. Across the codebase the deflate, inflate, LZW and ASCII-hex helpers are referenced as `fp.` or `eb.`, sometimes by full qualification and sometimes through `using fp;` or `using eb;`. I'm moving these types into a single Compression.Filters namespace. I could have used a `using` alias to keep the call sites short, but I'm spelling out the full name, matching the fully qualified style these files already use.

The overrides must change in lockstep with StreamFilter's abstract signatures, or they stop overriding and the build breaks. The same goes for the callers that pass accumulators into them, such as MergeInto, ProcessWith and ProcessChunks. Every remaining `fp.`/`eb.` reference and using directive needs to be switched over. Files that imported both namespaces should collapse to one directive. Behaviour should not change at all, so a clean build plus the existing compression round-trip tests is enough to pin this down.